The tile rectangles sent to the SGIS statistics and boundary requests come out with the wrong corners. Each tile is meant to go as its minimum corner followed by its maximum corner, but the corners currently sent pair the smallest longitude with the largest latitude and the largest longitude with the smallest latitude. The service may then reject the rectangle or read it as a different area. Both requests for a tile should send the true minimum and maximum corners, so that the district ratios and the statistics cover the same correct area. The comment describing this should match.

The tiling loop builds each tile as a Rect from two points, (left2, top2) and (right2, bottom2), where top2 is at least bottom2 in map coordinates. Later, both the statistics URL and the boundary URL format the tile as RECTANGLE(BottomLeft.X BottomLeft.Y, TopRight.X TopRight.Y). The comment inside the loop says this pair is the min and max, but that is only true if Y grows upward. This Rect is probably the WPF-style structure, which normalises its corners and treats Y as growing downward. Its Y is therefore the smaller of the two latitudes, TopLeft is (X, Y) and BottomRight is (X+Width, Y+Height). BottomLeft is (X, Y+Height), the maximum latitude. TopRight is (X+Width, Y), the minimum latitude. So each request now sends (min lon, max lat) and then (max lon, min lat), which is not a min/max pair.

The smallest fix is to read TopLeft and BottomRight in both URL builders, because under this Rect's conventions they are exactly the min and max corners. I could instead build the points by hand from X, Y, Right and Bottom, or swap the arguments when the Rect is constructed. Construction order does not matter, though, because Rect normalises, so swapping would change nothing. The named corners are the clearest option once the comment states the downward-Y convention, and I will update that comment to say so.

Both builders must change together. The comment on the statistics request says it matches the boundary request for the same tile, so that the ratios and the statistics cover the same districts. Fixing only one would break that pairing. Edge cases are mild. The last row is clipped to top in the same way as the columns, and the same clipping likely applies on the right, so a tile may be thinner than step but still has a positive extent. A degenerate tile with zero height would give identical Y values for either corner choice. I should still check whether any other code reads BottomLeft or TopRight on these tiles.

A test should build a Rect from (left, top) and (right, bottom) with top greater than bottom. It should then assert that the formatted rectangle string lists the smaller X and smaller Y first and the larger X and larger Y second, for both the statistics and the boundary requests.